When the camera is in movie mode and live view is sent to the computer, the camera shows its movie warning on its own screen. The program does not see this, so the computer's settings do not wait as they should. Starting PC movie live view should be handled correctly.

Today IsMovieWarningOnTFT is true when the camera supports movies, AEMode is AEMode_Movie, and the TFT bit of EvfOutputDevice is set. That tests the wrong output. The warning appears on the camera's screen because live view has gone to the computer, so the bit that matters is the PC one. As written, the property is probably false in exactly the PC movie case, and settings are sent when they should be held back. The doc comment repeats the same mistake, so I am correcting both.

I will keep the movie-support and AEMode checks and only change the bit tested. I need to confirm how the PC output constant is spelled in EDSDK, because it may not follow the Evf_OutputDevice_TFT pattern. If both bits are set, the property stays true. If only TFT is set, it becomes false.

The remote-shooting test clicks btnPCMovie and waits for a visible FitView. It should report a named "live view" timeout rather than hang. StartTests should also close a MainMenu left open by a failed test, so the next test does not wait on it.